The progress text for the buff-purchase condition is backwards. It reads "Complete" while purchases are still below the target or no buff asset is set, and a percentage of 100% or more once the goal is met. Players see completion and progress reversed. It should read "Complete" only when an asset is set and the target is reached, and show real partial progress otherwise.

Right now `GetCurrentProgressText` returns `LocalizationWrapper.Complete` when `_buffAsset` is null or `GetBuffAdd()` is below `_count`. Only at or above the target does it fall through to the percentage, so it prints values like "150%" and never anything under 100. The check is inverted. The percentage formula, purchases over `_count` times 100, is already right for the partial case. I could swap the two return values and keep the condition. Instead I'll rewrite it positively: asset not null and purchases at or above `_count`. That reads as the actual completion rule and matches the coin, gem, clone and shot conditions I'm fixing the same way.

Edge cases: a missing asset now never reports Complete, so a misconfigured condition shows a percentage instead of looking done. With `_count` of zero and an asset set, it is always Complete. Without an asset, zero purchases divided by zero gives "NaN%". Tests should pin down below target giving a percentage, exactly at target giving Complete, and a null asset never giving Complete.